The per-user library folder (cache, config targets, session logs, per-target databases) is reached through more than one accessor name on UserLibrary. Every place that builds such a path should use the single current accessor, so the code builds and all callers agree on the same folder.

This constructor builds the local path for a cached Glacier pack. It joins the user library path, then "/Cache/", the target UUID, the computer UUID, "glacier_packsets", the pack set name, and finally the SHA1 split into its first two characters and the rest. Only the accessor call needs to change. The rest of the path stays the same, so pack files should land where they did before. That holds only if the accessor I switch to returns the same folder as the old one, which still needs a look. I could keep the old name as a forwarding alias, but two names for one folder is how callers drift apart, so I am moving every caller instead. The existing behaviour of throwing on a SHA1 shorter than two characters is unchanged.

Several other places build paths from the same root and have to switch together. These are the target cache removal and the targets config directory, the packset cache directories, the validated-SHA1 and items databases, the restore job skip files and data paths, the scanner check that skips the library folder, and the session log path. A test should fix the full pack path for a sample SHA1 such as "ab12…", so that "ab" becomes the subfolder. It should also check that the scanner still skips the library folder itself.